Several opaque native struct types used by this arithmetic-coding and quadtree wrapper code have short names that are hard to read, such as mdk, md8, md9, mdm and mej. Nothing in these names says which native class each one stands for, so the decoder, encoder, model and quadtree helpers are hard to read and easy to mix up. The comment above the struct declarations already lists the LASzip/LASlib classes these types represent. Each of these five types should carry the name of the class it represents, and the wrappers should use those names. Behaviour and memory layout must stay exactly the same.

Today the helpers in Module1 take and return pointers to opaque structs. InitializeDecoder, ClearDecoder, ReadInt, ReadInt64 and FinishDecoding take an mdk*. CreateBitModel, InitBitModel and DestroyBitModel work with md8*, the symbol-model helpers with md9*, the encoder-side overloads with mdm*, and the quadtree queries such as GetCellIndex, IntersectRectangle and IntersectCircle with mej*. The bodies themselves are readable: they zero a long, allocate memory and call small internal routines named a, b, d and g. The type names are what hide the meaning.

The mapping to the native classes can be read off the code, not guessed. The parameter names already say decoder, encoder, model and quadtree. AllocateMemory(20uL) goes with md8, and AllocateMemory(56uL) goes with md9. These sizes match the declared StructLayout sizes of 20 and 56. mdk is 16 bytes, mdm is 48 and mej is 184. They also follow the order of the comment above them: ArithmeticDecoder, ArithmeticBitModel, ArithmeticModel, ArithmeticEncoder, LASquadtree. So I rename the five structs to those class names. I keep each Size, the NativeCppClass attribute and the private backing field exactly as they are.

I prefer a real rename to using-aliases or extra comments. An alias leaves two names for one type across the project, and comments next to every signature would drift. A rename changes no layout and no calling code beyond the spelled type, and each overload keeps the same parameter and return types under the new name. The single-letter helpers a, b, d and g stay as they are. Renaming them is a separate job, and pulling it in here would blur a change that is otherwise purely mechanical. The same goes for mdx, mdy, mdr and the other short-named structs further down, which I leave alone for now.

Overloads are the part to watch. CreateBitModel, InitBitModel, DestroyBitModel, CreateSymbolModel, InitSymbolModel and DestroySymbolModel each exist twice, once taking the decoder struct and once taking the encoder struct. Overload resolution depends only on those two types staying distinct, and ArithmeticDecoder and ArithmeticEncoder are distinct, so nothing becomes ambiguous. I do need to check that no other type in the project, or in an imported namespace, is already called ArithmeticDecoder, ArithmeticModel or LASquadtree. A clash there would cause ambiguity errors or silently bind to the wrong type in some file. Casts such as *(long*)decoder and *(int*)quadtree reinterpret raw memory and do not depend on the struct name, so they keep working.

Every other file that mentions mdk, md8, md9, mdm or mej has to change at the same time: the struct declarations, this partial class, and probably the other partial Module1 files and the point reader and writer code that call these helpers or the a/b/d/g routines. A global search for each old identifier, matched as a whole word so that md8 does not hit md80 or similar, should come back empty before I finish.

For verification, the main check is that the project still compiles with no new ambiguity errors. Since runtime behaviour should not change at all, a small test that pins sizeof for the five renamed structs to 16, 20, 56, 48 and 184 would catch any accidental edit to a layout attribute. A round trip would confirm that the overloads still bind correctly: write values with WriteInt and WriteInt64 through an encoder, then read them back with ReadInt and ReadInt64 through a decoder. A quadtree query such as GetNumberOfCells, whose result follows directly from the level, gives a cheap check on the LASquadtree side.